Running the tool with --set-install-mode=server in silent mode without administrator rights should clearly reach the install-mode change, report that administrator rights are required, and exit with code 8. Today an action that ends during startup probably does not finish cleanly.

Main gets the form from frmMain.GetCLILaunchedForm and calls Application.Run whenever the form is not null. An action like set_install_mode can end while it is being started, for example when it finds it lacks administrator rights, and close the form itself. Application.Run on a form that is already disposed probably throws, so the process would not end with the exit code the action set. The fix is to also skip Application.Run when mainWindow.IsDisposed is true. I prefer this to having GetCLILaunchedForm return null for finished actions, because null already means help or version, and the action closing its own form is the simplest signal that it is done. I also update the doc comment to describe this case.

The test runs --set-install-mode=server with --silent --accept-eula --no-dep-check. It checks three things. The output names "Action: set_install_mode", so the flag reaches the mode change. The output contains "Administrator Rights Are Required!". The exit code is 8. Together these confirm that Environment.ExitCode survives when the form closes early.